UpdateOrder can report success when it fails. If the server cannot be reached, or it rejects the update (for example, the order does not exist), callers still see Ok as true. RemoveOrder sends its request and forgets it, so failures go unnoticed. Callers need to see these failures.

In UpdateOrder, a failed Connect only sets ErrorMessage on rv. Ok is left as whatever it was, probably true from how rv starts further up, which I still need to check. When the response is not a success status, AddError records the problem, but the method still returns the untouched rv. I will set rv.Ok to false on the connect path. On a bad status I will return Messages.Last(), which is probably the entry AddError has just appended. That way the returned result and the logged error are the same object, and I do not build a second copy. I still need to confirm that AddError really sets Ok to false on what it appends.

RemoveOrder calls GetAsync without waiting, so a failure is lost. I will block on .Result, as UpdateOrder already does, dispose the response, and record a non-success status through AddError. Tests should check that Ok is false when there is no connection, and that updating an order that does not exist comes back with Ok false.